The enrollment roster screen asks for a group's enrolled students with the state "Matriculado" and the subject filter "Activa". Students on free enrollment (matrícula libre) are missing from that list, so the roster is incomplete. The roster should list every enrolled student in the group, free-enrollment ones included. The regular-students list should still exclude them.

Today `Matriculado` and `Normal` are aliases of value 1, the same as `enMatriculado`. `Activa` gets the implicit value 4, which is probably not one of the cargo-inclusion options the group query knows about. So the screens' request does not reach the query meaning they intend. I would rather not touch the screens or the query. The screens already use these names, so the cleaner fix is to give the names the meaning the screens expect. I will point `Matriculado` and `Normal` at `enRegulares` and `Activa` at `enIncluirAlumnosCargo`. Because `Activa` moves, I will pin `Aprobado` explicitly to 5, its current implicit value, so it does not shift.

One thing needs care. `Activo`, `EnCurso` and the members after them are numbered implicitly, so placing the new aliases before them changes their values. I need to check whether anything stores or switches on those values. A test should mark one student as free enrollment. With `Matriculado` plus `Activa`, both students must come back and the free one must have `MatriculaLibre` set. With `enRegulares` plus `enExcluirAlumnosCargo`, only the regular student must come back.